Board setup carries dead weight that makes it harder to read. In BuildHalideLocationsAndZones, a pool of tile indices is built and never read, and a halide counter is incremented and never used. In the grid-building loop, a temporary position variable exists only to be stored right away. These should be cleaned up with no change to board layout, zones or randomness. Similar leftovers in the agent, tray and environment code should be cleaned up too.

In BuildHalideLocationsAndZones, the method starts by filling finalizingNumbersPool with every index from 0 up to TotalTiles - 1, and then nothing reads it. The per-zone loop also bumps totalHalideCount, and that value is never returned or used. In the grid loop, spawnPos is built from (j, i) and copied straight into GridPos[index]. None of this affects the result. It just costs a list allocation of TotalTiles entries per build and gives readers false leads. I'll delete the pool and the counter and write the Vector3 directly into GridPos.

The main thing to check is that removing code doesn't change the order of Randor.Range calls. The pool loop makes no random calls, so zone dimensions and the randomInsertion keys in halideZones should come out the same. I'll do the same tidy-up elsewhere: the unused spawned counter and the single-use temporaries in AgentManager, the liquidRect alias in Tray, and the offset temporary in PuzzleEnvironment. A test should confirm that, for a fixed seed, GridPos, GridNeighbors and halideZones are identical before and after the cleanup.